In the Scientist Room of chapter 1 level 1, killing the first scientist gives the player nothing. The scientist is meant to be keeping health locked away, and that health should appear in the room once it dies. This rewards the player for the fight before the grinder section.

Right now the Scientist Room calls Enemies.Make for two scientists, one near the door and one inside the grinder, and then sets up the EnemyDamageOverTime grinder. Nothing reacts to the first scientist dying. I want a health pickup that starts hidden and shows up on that death. The plan is to make a watcher object of type WhenScientistsAreDead and have its eventInvoke turn on a Pickups.Health object that I create inactive near the first scientist's spot.

To give the watcher its target, I use Object.FindObjectOfType<Scientist>() and call it right after the first scientist is made and before the second one exists. That order matters, because once there are two scientists the lookup could return the wrong one. This only holds if nothing earlier in the scene setup has already made a Scientist, and I still need to check that. A test should confirm the pickup stays hidden while the first scientist is alive, turns on when it dies, and does not react to the grinder scientist.